A manual loan demand takes its new demand number from a counter of its own, kept per branch, so it can repeat a number already issued by a charge demand on the same account. Both demand screens should draw from one counter, so numbers never collide.

Today, when Fn_LON_sgetLnAmt_Dmd answers "Y", OM_ManualLoanDemand fills DemandHdrID from FuncGenDhdrID with the "DMD" sequence and StrOprBrID. On save in NC or GC mode, FuncGenCodeChk checks the number again against "DMD" and the header's BrID. So the manual screen counts per branch. The charge demand screen probably keeps its numbers in the branchless "DMD" counter. If so, the two sequences run apart and a manual demand can be given a number a charge demand already holds. The simplest fix is to pass an empty branch in both places, making the one branchless "DMD" counter serve both screens. I will not key the charge screen by branch instead, because that would leave two counters to keep in step.

The generate call and the save-time check must change together. If they do not, the save would check the number against a different counter and rewrite it. Existing per-branch counter values are left as they are; whether they need migrating still needs a look. The test saves a charge demand with DemandHdrID 1 in NC mode, expects "-1", and then asserts that a new manual demand (evOprtnTag=N) gets DemandHdrID 2.